When a DALI room (area) is deleted, input-device instances assigned to it on other channels are neither released nor renumbered. Only the room's own channel is processed, so instances elsewhere end up pointing at the wrong room or past the end of the list. The automatic cleanup of rooms with no tree node has the same gap, and it also leaves the remaining rooms' Index values out of step. Room assignments should stay correct across every channel.

In the explicit room-deletion path, the loop that releases instances belonging to the removed area, and shifts down those whose AreaIndex is past it, only walks _ports[areaSel.PortIndex].InputDeviceList. An instance on another port can still refer to this area, so it is left untouched. After _areas.RemoveAt its AreaIndex either points at the wrong room or is out of range. The cleanup loop that removes areas whose id no longer exists under _nodes[NODE_PORT] has the same per-port restriction. It also removes from _areas without renumbering the Index of the areas that follow, so Index and list position drift apart.

I'll iterate _ports.SelectMany(p => p.InputDeviceList) in both places, so every channel's instances are checked against the removed area. That is simpler than tracking which ports can reference which room, and the per-instance release and shift logic can stay as it is. In the cleanup path, after RemoveAt(i), I'll decrement Index on every area whose Index is greater than i. This relies on Index matching list position before the removal, so that invariant probably needs a check elsewhere. The explicit deletion path probably renumbers Index already, but I still need to confirm that. A test should create rooms with instances on two ports, delete a middle room and remove an orphaned one. It should then assert that instances on both ports are released or shifted, and that area Index values stay contiguous.